StartNew in the stopwatch helper looks a name up in the shared stopwatch list outside the list lock, then checks again under the lock. Every lookup and insert on that list should happen under its lock. Concurrent StartNew calls for the same new name must still share one pooled stopwatch.

Right now StartNew first calls GetStopwatchByName without taking STOPWATCH_LIST_LOCK. It treats a null or NullStopwatch result as missing. In that case it builds a new StopwatchEx, then locks and tries the dictionary again. It keeps the pooled entry if one appeared meanwhile; otherwise it stores the new one. The double check does give a shared instance, but the first read touches the dictionary while another thread may be writing to it, which I don't want. It also builds a StopwatchEx that gets thrown away whenever the race is lost. I'll put the lookup and the insert under one lock and call TryGetValue once. A StopwatchEx is created only when the name is absent, and Add is fine there because nothing can insert between the check and the add.

One difference: the old code replaced an entry stored as null, and the new path returns whatever is stored. I still need to check that nothing puts null into STOPWATCH_LIST. The Stop/Start handling after the lookup stays as it is. A test should start one new name from many threads and assert that every call gets the same instance and the list holds exactly one entry for that name.